The controller action that loads a student registration and its list of other exams calls Edu_Exam.Portal_SelectAllOtherExam with named arguments RegistrationID and ExamID. The method's parameters are now named Registration_ID and Exam_ID, so the call no longer compiles. Update the call to the new parameter names so the exam list loads again.

The action loads the registration through RegistrationStudent.Portal_SelectStudentRegistration(Registration_ID: ID). It then asks Edu_Exam.Portal_SelectAllOtherExam for the other exams, using RegistrationID and ExamID as named arguments. ExamID is set to Registration_Exam_Ref when that has a value and to 0 otherwise. The other files in this change probably rename that method's parameters to Registration_ID and Exam_ID, which would match the underscore style the registration call already uses. If so, the old named arguments stop resolving.

I am only updating the argument names. I am not switching to positional arguments, because named ones guard against the two ints being swapped. Both values, the 0 fallback and the ViewBag.ExamID selection from the first list item stay as they are, so nothing changes at runtime. I still need to search for any other callers that pass RegistrationID or ExamID by name. A successful build is the main check. A quick test can confirm the list still excludes the registration's current exam.